In the method that finds the closest object to a point, several local names contradict what they hold. The flag read from "[TargetMustBeStopped]" is called as if it meant "aimed only". The flag read from "[TargetMustBeOnATile]" is called "must be moving". The value from CalcDistanceTo is named as if it were an X-only distance. This makes the targeting filters easy to misread and easy to break. The names should match their meaning, with behaviour left exactly as it is.

Right now the method reads two rule flags and walks m_mapObjects looking for the nearest candidate. The first flag comes from "[TargetMustBeStopped]" and gates on IsMoving() being false, yet it is named bAimedOnly. The second comes from "[TargetMustBeOnATile]" and drives the check that the tile below is not empty, yet it is named bTargetMustBeMoving. That name says the opposite of what it does, since nothing about movement is tested there. The distance from CalcDistanceTo(fXIn, fYIn) is stored in fXDist, which suggests a horizontal-only measure when it is a full distance. I am renaming these to bTargetMustBeStopped, bTargetMustBeOnATile and fDist so each name mirrors its rule key or its source.

This is a pure rename. The conditions, the comparison against intClosestDist (including the LWDefs.INVALID_DATA sentinel) and the int cast stay the same. I am not touching the existing quick-hack comment or the bottom-center assumption. The same kind of cleanup applies to a misleading player1 local and to Y-position locals named with X in another file, so I am doing those alongside. Every use of each renamed local sits inside the method, so nothing outside it changes.

A test should confirm two things. Only stopped objects are picked when "[TargetMustBeStopped]" is present. The nearest object wins, with results identical to before.